The flag lookup on the country view model picks its emoji by matching raw numeric country IDs such as 20, 54 and 13, with only a trailing comment saying which country each number is. The same magic numbers appear in the Einfahrstatus provider factory. This makes mistakes easy and edits risky. Each country should be referred to by a readable, shared name, so that both places stay consistent and self-explanatory.

Right now the flag property switches on this.Id using integer literals, each followed by a comment naming the country. The provider factory switches on landId with the same literals and no comments at all. Nothing ties a number to its country except those comments, so a wrong number would compile and fail without notice. I want named constants on LandRepository, such as Belgien, Deutschland and Österreich, and I want both switches to use them. That puts each ID mapping except Polen's in one place. The labels have to be compile-time constants because C# case labels must be constant. So const int fields fit, and static readonly fields will not.

The names need care. The comment "Tschechische Republik" becomes the shorter Tschechien, which matches TschechienEinfahrstatusProvider. Polen (170) stays a literal in both switches for now, probably because no Polen constant exists yet on LandRepository. That needs a look later. Each constant must carry exactly the value of the literal it replaces, or a country silently gets the wrong flag or provider. A test should check each constant against its expected ID. It should also check that the flag for each country ID is still the same emoji, and that the factory still returns the same provider type. An unknown ID should still fall through to "?" in the flag lookup and still throw in the factory.